Several add and save handlers on the forms use local names that misdescribe what they hold. The value written into the item Id box is called `itemCount` or `newRecord`, but it is the next Id (the highest existing Id plus one), not a count or a record. The parsed Id on save is also called `itemCount`. One instruction quantity is misspelled `intructionQty`, and the OGTT and FOBT/PPDT code uses vague names such as `mg1` and `row`. These names should say what the values are, consistently across the diagnostic and medicine tabs, with no change in behaviour.

In `BtnDiagOthAdd_Click` and `BtnMedAdd_Click`, a local called `itemCount` starts at 1. When the table has rows, it becomes `Convert.ToInt32(table.Compute("max([Id])", string.Empty)) + 1`. The handler then writes it into `txtDiagOthItemId` or `txtMedItemId` after the cleanup call empties that box. The value is a proposed Id, so "count" is the wrong word. It is also wrong in fact: with Ids 1, 2 and 5 the result is 6, not the row count of 3. The matching save handlers reuse the same name for the integer parsed back out of the Id box, which makes two different roles look like one. In the other form files the same pattern uses `newRecord`, which is just as unclear.

My plan is to rename only. In the add handlers the name becomes `newId`, and in the save handlers the parsed value becomes `itemId`. In the other files, the `newRecord` locals in the Crea, ECG, Paps and OGTT add handlers become `newId` as well, so one rule has one name everywhere. The misspelled `intructionQty` in the loop that builds medicine objects from grid rows becomes `instructionQty`, matching the `InstructionQuantity` property it feeds. The separate add-to-list handler already spells it that way. In the OGTT save handler, `mg1` through `mmol3` become names that mirror their column keys, such as `examFastingMg` and `examOgttOneHrMmol`. That makes each positional `Rows.Add` argument and each `r[...]` assignment easy to check against its column. The `foreach` loop variable over `ViewEnums.YesNoNone` becomes `option`, because it is an enum value and not a data row.

The repeated max-plus-one block across every tab suggests pulling it into one shared helper. I am holding back on that for now. A rename-only change is easy to review, because each edit is plainly behaviour-neutral. A helper would need decisions about null tables and the `Compute` return type that deserve their own review. Comments in the code already say the rule is the same across tabs, so the consistent names make a later extraction straightforward.

Behaviour has to stay exactly as it is, so I will check a few edge cases. A null table makes `_table?.Rows.Count > 0` false, so the Id stays 1. An empty table also gives 1. A non-numeric Id box still becomes 0 through the `TryParse` fallback. The argument order in both `Rows.Add` calls is untouched, and only the first argument's name changes. Each new name must not collide with another local in the same method, including `out` variables declared inside `TryParse` and names used later in the same body. I will rely on the compiler for that, and I still need to look over each edited method so that no shadowing or stale reference remains.

Nothing outside these methods should need editing, because all the renamed identifiers are locals. The form fields `othExamAddUpdate` and `medicineAddUpdate`, the text boxes and the column names keep their names. The designer files should not be affected, but I will do a solution-wide search for the old names to make sure no comment or later line in the same methods still uses them.

For tests, the goal is to pin down unchanged behaviour. The project must build cleanly. An add handler on a table with Ids 1, 2 and 5 should put 6 in the Id box, and an empty or missing table should give 1. Saving with a non-numeric Id should store 0 in the new row. Saving a medicine row should keep the instruction quantity in the `InstructionQuantity` field. Editing an OGTT entry should write each value to its matching `Exam...` column.